In the wedding waiting room, opening the chat from the room's chat button and then closing it can leave the player's avatar hidden, even though it was shown before. The avatar should look the same after the chat closes as it did before it opened, in both the waiting room and the marriage level.

uiChatManager.OnPageShow saves the avatar state in m_oldShowAvatar and then hides the avatar with CMiscHelp.SetAvatarVisible(false). Both steps sit inside a check that skips the "waitingroom" and "marriage" levels. According to the comment, OnPageHide restores visibility from m_oldShowAvatar. In those two levels nothing is saved, so the restore step probably applies a stale or default value and hides an avatar that was showing. I plan to take the save out of the level check so it always runs, and leave only SetAvatarVisible(false) inside the check. Another option is to also skip the restore in those levels. Saving every time is simpler, keeps show and hide paired, and means a restore always sets the state that really existed. I still need to look at OnPageHide to confirm it restores without any condition.

The test goes in the waiting-room social flow. First I open the room's shop and return from it, which leaves the avatar shown, and assert IfAvatarEnable(). Then I open the chat with uiWaitingRoomChat.ChangeWaittingRoomChat, close it with its close button, and assert the avatar is still enabled.